With the comparison standard set to compare by FSIQ band, a report crashes or fails when FSIQ has no composite score, for example when subtests are missing. In that case the discrepancy comparison should fall back to the whole-sample rate table. Separately, the longest-span rate for letter-number sequencing is skipped for examinees aged 69. It should cover the whole 65–69 age group.

In the discrepancy comparison branch that bands by FSIQ, the code calls GetB2StandardPopRate with fsiq.SynthesisScore.Value. The comment there says it relies on FSIQ's score always being set. That is false when FSIQ cannot be synthesized, for instance when symbol search and the other check are both excluded, so .Value throws on a null. The GAI option already passes -1 as a placeholder to select the whole-sample table. I'll do the same here: pass the score when it is non-null and -1 otherwise. I prefer this to skipping the comparison entirely, because the difference still gets a meaningful rate. I should confirm that GetB2StandardPopRate treats -1 as whole-sample for this standard too.

For the span rate, the guard is ElapsedYears < 69, which excludes 69-year-olds even though the norms group is 65–69. The bound should be < 70.

A test should run the FSIQ-band comparison with FSIQ null. It should assert success, a null FSIQ score, and a real rate (greater than -1) for VCI-PRI.